When upgrading a hired mercenary, the confirmation box shows the weapon upgrade layout and weapon stat bars instead of the mercenary's own stat bars, so players cannot see her stats improve. Also, buying an extra always grants two units, but the first three extras should grant one each. The analytics event for the purchase should report the quantity actually granted.

In the TAG_UPGRADE_MERCENARY branch, the message box calls SetTypeWeaponUpgrade and then pushes the current and next mercenary values (survive, proficiency, headshot, damage, RPM) into weaponBars.SetProp. So a mercenary upgrade opens the weapon layout with weapon bars. I'll switch it to SetTypeMercenaryUpgrade and mercenaryBars, which the hire flow probably already uses. I still need to check that the mercenary upgrade type switches weaponBars off, because a test should show mercenaryBars active and weaponBars inactive.

For TAG_BUY_EXTRA, the code adds 2 to Profile.additional_count[itemIndex] for every item and logs "X2". I want items with index below 3 to add 1 and log "X1", while the rest keep 2 and "X2". The log label should come from the same condition as the count so the two cannot drift apart. The gold or cash deduction stays as it is.

A test should hire a mercenary with enough cash to upgrade her too. It should confirm the upgrade box shows her bars and that her level reaches 2. A later upgrade with too little cash should leave the level unchanged. Buying extra 0 should add exactly one unit.